Several level tests drive the scripted host by hand. Each one builds its own writer and host, loads the scene, and then special-cases static game state. The trigger-level test uses a magic "?" line to print the drunk camera effect. The steering test collects Time.timeScale and the RCC steering flags in a side list. Static state should be readable from the script itself, like any object property, with one shared way to run a scene. The test should also cover the skybox change and the dance-floor speed. Some script steps also need to allow for game timing.

Today the Run helper in this test class creates a StringWriter and a Host over a one-scene dictionary, sets Time.timeScale, executes "load S", and then walks the command lines. When a line is exactly "?", it writes "? = " plus CameraPlay.Drunk straight to the output instead of running it. That is a private escape hatch for static state, and the steering test elsewhere has its own version of it. It collects Time.timeScale and RCC_Settings.instance flags with C# ToString, so they print as "True"/"False". The cause is the same in both places: the script's `show` command cannot reach static members. Each test works around that in its own way and repeats the host plumbing.

I want `show` to accept a static path such as CameraPlay.Drunk, Time.timeScale, RenderSettings.skybox or DanceFloor_ChangeSpeed.animSpeed, and print it in the same "PATH = value" form the tests already trace. I also want a shared Play.Run that takes the scene map, the scene to load, the commands and a setup callback. Run here then becomes a single call, with the timeScale assignment passed as the setup step. I could keep the "?" convention and add more sigils. That grows a parallel syntax for every static, though, while a general static lookup also serves the steering test. The expected values follow the script's own formatting, so booleans come out as lowercase "true false true", not "True False True". The Shows string and its key change from "?" to "CameraPlay.Drunk".

Routing tests through the shared path probably applies game timing more faithfully. The Popups/StartOK click has to come after a "wait 5.1", which suggests the start popup does not respond sooner. I move that click, its frame and the Controls canvas check earlier in the trigger script, right after the pause and icon checks. Another test replaces its bare frame with the same wait-and-click. In another file, each drag in the "318027" loop now gets a "wait 0.5" first. I still need to check that the ordering does not change what the later objective-dropdown and exit checks see.

For coverage, the scene gains a Sky object with changeskybox, whose secondskybox is set to night, and DanceFloor_ChangeSpeed, whose animSpeedValue is 1.5. The test should pin "RenderSettings.skybox night" and "DanceFloor_ChangeSpeed.animSpeed 1.5". It should keep the existing drunk sequence of true, false, true, keep "Dust active inactive" and "Cam inactive", and still assert the "no object Print(Clone)" message.